The controller hard-codes the limits for the log-scale period and duty values, their track bars, and the duty pulse length as bare numbers. Those numbers have to match the ranges the period/log merge uses internally, but nothing ties them together. If one side changes, the track bars, the stored log values and the duty limits drift apart from the conversion. The wanted outcome is that these ranges come from a single authoritative definition shared with the merge logic.

Right now `h_PeriodeLog` and `h_DutyLog` are each built with a 0..100000 range. Their `ViewTrackBarInt` views repeat that same 0..100000. `h_Duty` is clamped to 1..50000. The comment above `h_PeriodeLog` already says the track bar range is not the period range and only follows `h_Periode` through `h_PeriodLogMerge`. So these numbers are really properties of the merge's log mapping. Having them as literals in several places, with the track bar literals duplicating the input literals, invites a mismatch. I want the merge class to own the log range and the period range as named values, and to have the controller reference them for both the inputs and the track bar views. That way they cannot diverge. I prefer this over local constants in the controller because the mapping code is what actually depends on these bounds.

One subtlety is the duty value. I'm pointing its limits at the period range, but the comment above it says the pulse length starts at 1 while the period starts at 2. I need to check that the period minimum I expose still yields 1 for duty. If it doesn't, duty needs its own minimum, or the comment is wrong. I should also confirm the period-related inputs use matching bounds. A test should pin the log track bars and values to the merge's range end points. It should also check that duty still accepts 1 and its former maximum.